Leak results come out wrong. A timed leak test's final leaked volume should equal its hourly leak rate times the test length in hours. A stored leak record that has no result yet should appear as an ordinary event, as a passed one does, rather than as an active alarm. Only failed tests should show as active. Operators need correct volumes and alarm states.

Two mappings need checking. The first takes sTankTimedLeakTest into LeakageModel.FinalLeakedVolume. The second takes a stored Leakages row into AlarmEventModel.State. For the volume, the start and end times come as sTimerCounter.User values. In my check case they are 7,200,000 apart, which is two hours if the counter is in milliseconds. I need to confirm that unit before relying on it. The result should be rate times elapsed hours, not the raw rate and not a rate scaled by milliseconds or seconds. For the state, Passed is nullable. The mapping probably handles only true and false, so a test still waiting for a result lands on the active branch.

I'll keep the fix in the mapping profile and not touch each caller, because the controllers and the event list all go through Mapper. A converter test should pin three things: a 0.5 rate over two hours gives exactly 1.0, Passed null maps to 'n', and Passed false maps to 'b'. TankNumber is set in the test so the alarm mapping has a tank to attach.